In this HP supplies loader, the local variable that holds the prtMarkerSuppliesType OID prefix (column 5) is called COLOR. The value it reads is cast to SupplyType, so it is the supply type, not a colour. The name misleads readers and clashes with the colorant columns used in sibling loaders. The variable should be named for what it reads. Behaviour must not change.

The loader keeps the supplies-table column OIDs as local strings: CARTMAXCAP (column 8), TONERLEVEL (column 9), COLOR (column 5) and UNIT (column 7). For each entry in SuppliesList it appends the row number (i + 1) and queries the device. The COLOR value is cast straight to SupplyType and stored in supply.Type, so the name says colour while the code reads type. Other vendor loaders are getting the same cleanup. Epson's oid3 becomes oidType, and there are oidMaxCapacity and oidUnit names. I'll rename COLOR to oidType so this file matches them.

I'm keeping the change to that one identifier. The OID string and how the suffix is built stay exactly as they are. The cast also stays: an integer with no matching enum member still passes through as before. That behaviour is out of scope here. I could also rename CARTMAXCAP, TONERLEVEL and UNIT, but I'm leaving them for now to keep the change small. Since this is a local rename, both uses in the method have to be updated. A test should check that supply.Type is still requested from ".1.3.6.1.2.1.43.11.1.1.5.1." plus the row number, with the other columns unchanged.